The code that loads decoder settings into the form has throwaway local variables in two spots: one holds the masked RS232 baud value before the combo lookup, the other holds the decoded RSV16 text before it goes into tbFreeChar. They add noise without meaning. I want both spots tidied so they read more directly, with the form behaving exactly as it does now.

Right now the baud rate path copies 1048575 into an int nBitMask. It ANDs DecoderConfig.RS232 with that mask into a long nRSTemp. Then it looks up nRSTemp.ToString() in clsUI.BaudRateText to set cmbRS232BaudRate.SelectedIndex. The free character path decodes the one-byte array through Encoding.ASCII into strText, then assigns it to tbFreeChar.Text, with a stray blank line in between. Neither temporary is used again, so I can fold each expression into its single use. The comments above each block already explain the mask and the ASCII behaviour better than a variable name could. I'm not adding a named constant for the mask, because it appears only here and the comment documents it.

The one thing to check is the mask's type. With the long temporary gone, the expression's type follows whatever RS232 is. The mask keeps only the low 20 bits, so the result is non-negative and fits in an int. That means ToString gives the same digits either way, and an unknown rate still gives index -1. Nothing else needs to change. A test should check that 0x0101C200 still selects the "115200" entry, and that RSV16 values like 0x41, 0x80 and 0 still show "A", "?" and a NUL character.